Every converter variant whose name contains "9116" ends up loading the same test definition file, testdef9116B.csv. That is wrong for 9116 variants other than 9116B. Each 9116 variant should load the test definition file named after its own part, so that it runs the right tests.

Right now the filename is chosen by a chain of Contains checks on frmMain.convertervariant1.SelectedItem. A later match overwrites an earlier one, and 9122A is the fallback. The 9123A and 9123B branches each map to their own file. The 9116 branch is the odd one: it hardcodes testdef9116B.csv, so any 9116 variant gets the B definitions. I could add a separate Contains branch for every 9116 suffix, but that list has to be kept up to date by hand. Building the name as "testdef" plus the selected item string plus ".csv" follows the naming the other branches already use. The same item string is already used to build myPartNum.

This only works if the item text is exactly the suffix used in the file name, with no extra spaces or labels. I need to check how the combo box is filled. I also need a testdef file for each 9116 variant in the combo box, present wherever these CSVs are looked up. A missing file probably falls into the Try block's error handling, which is worth a look. A test should confirm that picking 9116B still loads testdef9116B.csv, that another 9116 variant loads its own file, and that 9123A and 9123B behave as before.